There is no job-level test today for spending a manager level point. The flow is: a signed-in user opens the manager screen (GameManager.DrawManagerScreen), presses the plus button on an attribute such as Passing, and the unlock reaches the server through setManagerLevelUnlocks and is stored there. We want tests that check the stored unlocks, the points total the screen shows, and that a second press with no points left sends nothing and shows the "all-attribute-boost" toast. Separately, finishing a test world should not leave the Photon connection open for the next test.

The test world (JobWorld) already builds scene prefabs for tests: the static Prefab helper takes a folder, a name, the components on the root and a flat list of child paths, each followed by the component types on that child. DrawManagerScreen instantiates gm.managerLevelUpScreen and finds its parts by name. So before the manager screen can be drawn in a test, I have to give it a prefab that holds every child its code looks up. That includes the text fields, PtsPanel with PtsResetButton (a Button and an Animator) and PtsTotal, the special-ability cards, the tactical-change texts and CloseButton. It also includes one row per attribute under AttributeBoostPanel/ManagerPanelAttributesBoost, each with PlayerModal-Desc, PlayerModal-AttrManagerBoost, Plus and minus. The attribute rows and the card texts repeat, so I build them in loops rather than writing out each path. I keep the odd spellings exactly as the code expects them ("LevelUpTextDesciption", "Outter", lowercase "minus", "EliteCard (1)"), because the lookups are by name and any correction would break them. The root carries ManagerLevelUpScreen and AjaxRequest, since the plus button probably sends its request through that.

I add this as a static factory next to the other prefab helpers, not inside a test, because other jobs may also need to draw this screen.

Dispose currently resets the server, the frames and the environment variables, but it leaves Photon alone. The match-control tests start training matches that go through PhotonMultiplayer, so a connection could carry over into the next test. Calling PhotonNetwork.Disconnect in Dispose closes it.

The tests should pin down four things: an available point count of 1 before the press; a reply to setManagerLevelUnlocks; unlocks of {0,0,1,0,0,0,0} both in gameData and in the server's stored record; and PtsTotal reading "0 / 1". A second press must show the toast and send no further request, so the request count stays at one.